When a QR code is built, the error-correction step creates a fresh Reed-Solomon encoder for every data block. Large symbols have many blocks, so this wastes time and memory. Encoding should reuse one encoder per symbol and produce byte-for-byte identical output.

Right now, the loop over ecBlocks.getECBlocks() builds each block by copying data codewords from codewords at offset. It then calls new ReedSolomonEncoder(GenericGF.QR_CODE_FIELD_256).encode(block, ecLength) and splits the block into dataBlocks and ecBlocksData. Every block constructs a new encoder over the same field, even though the field and ecLength don't change inside the call. Constructing an encoder probably sets up internal state such as cached generator polynomials, so that setup is repeated for nothing on every block.

I'll create one encoder before the foreach and call encode on it for each block. Making it a static shared instance would also work, but I would first have to check that encode is safe to call from several threads at once. A local instance avoids that question. Nothing else needs to change. A test should encode symbols with several block groups and check that the output matches known-good codes.